MainNavigationPage subscribes to the editor events (EditorsCommunication) and drive events (DriveCommunications) when it is constructed, and it only unsubscribes in a finalizer. The finalizer can never run while the singletons still hold those delegates. Each page instance that gets navigated away from therefore stays alive and keeps reacting to editor and drive events, and a newly created page receives the same events alongside the old one. I want these subscriptions to follow the page's navigation lifetime, the same way the robot and API subscriptions already do, so old pages are released and stop handling events.

The constructor calls InitializeComponent and then attaches four handlers to EditorsCommunication.Instance: EditorsLoaded, CanvasVisibleEventHandler, SetToolBarState and ProgramTypeLoaded. It also attaches DriveClicked and AimClicked to DriveCommunications.Instance. The matching removals live only in a finalizer, ~MainNavigationPage. Other subscriptions follow a different pattern. OnNavigatedTo hooks RobotManager, SytavanEduApiService and SytavanEduRepository events, and OnNavigatedFrom unhooks them. A comment in OnNavigatedTo even notes that the editor and drive events are the exception, subscribed in the constructor.

The finalizer approach fails on its own terms. A singleton's event holds a delegate, and that delegate references the page instance. As long as the singleton lives, which is probably the whole app lifetime, the page stays reachable. The GC never collects it, so the finalizer never runs and the handlers are never removed. Every MainNavigationPage that is constructed and then left stays in memory. Its handlers keep firing, so stale pages can react to editor loads, toolbar state changes or drive clicks on UI that is no longer shown.

The fix I want is to move these six subscriptions into OnNavigatedTo, next to the existing ones, and the six removals into OnNavigatedFrom, then delete the finalizer. That makes every singleton subscription on the page share one lifetime model, and I'll update the comment to say so and explain why. I considered keeping the constructor subscription and adding an Unloaded handler. I rejected it because the page already uses OnNavigatedTo and OnNavigatedFrom for exactly this purpose, and Loaded/Unloaded can fire more than once or in awkward orders. I also considered weak event patterns, but that is a bigger change to the communication singletons than this needs.

There are some edge cases. If the page is cached (NavigationCacheMode) and navigated to again, OnNavigatedTo runs again. Because OnNavigatedFrom removed the handlers, nothing gets doubled. Timing is the thing to check. Before, handlers were live from construction, so any editor or drive event raised between construction and OnNavigatedTo was handled. Now it is not. I should check that nothing, such as the editors' WebView or NavView_Loaded, raises EditorsLoaded or ProgramTypeLoaded that early. OnNavigatedTo runs before Loaded in the normal frame flow, so this is probably fine, but it still needs a look. Also, the activity-opening code in OnNavigatedTo comes after the new subscriptions, so any events it triggers will be received.

A test should pin down three things. First, after navigating to the page and then away from it, raising each EditorsCommunication and DriveCommunications event no longer reaches that page instance. Second, the page becomes collectible: a weak reference to it clears after a forced GC. Third, navigating back in attaches each handler exactly once, so a single event triggers a single handler call.